When a chest is shot open just before character 2 comes close enough to break it on contact, the chest pays out a second time. A chest must pay and burst exactly once. Separately, a "Mysterious" chest keeps its previous life value instead of getting its own.

When a chest breaks, the code emits 50 particles, disables col_Chest, and then pays out through the switch on chestName. Nothing stops the "CheckPlayerPos" coroutine, which probably watches for character 2 coming within range so it can break the chest. If the chest was already broken by damage, that watcher can still fire and run the break path again. That gives extra coins and probably a second burst. The fix is to stop that coroutine by name as soon as the chest breaks. I don't want StopAllCoroutines, because it would also kill any other coroutine the chest relies on. The cart controllers are moving away from it for the same reason. Stopping by string only works if the coroutine was started by string, so I still need to check that. I also need to check that Init restarts the coroutine when a chest is reused.

Init resets lifePoint only for "Cheap", "Normal" and "Gogeous". I'll add "Mysterious" with lifePoint 3 and update the summary comment to match. A test should put character 2 within 3.5 of a Normal chest, shoot it open, and wait about a second until the cart is within 3. It should then assert that the coin count is unchanged and that Prtcl_ChestDestroyed emitted exactly 50 particles.